Map Points and Open Data can't be used at all right now. Once the row-limit prompt is passed, building the data-set editor fails with an IndexOutOfRangeException inside EditDataSet.InitializeComponent. It looks up its pin images under a resource name it can't find. Users can't preview a selection, save a named data set, or tick and untick their saved sets. Both forms should open normally. Map Points should show the selected rows with their headings and save the set under the name the user types. Open Data should list the saved sets with their enabled state and save any changes when Done is pressed.

The tests currently treat the failure as expected behaviour. MapPoints checks the row-limit message and then asserts that constructing frmAddData throws IndexOutOfRangeException from EditDataSet.InitializeComponent. OpenData asserts the same throw for frmMyDataTables. The comment names the cause: the editor reads its pin images from a resource under a hidden name, finds none, and then fails when naming the first image. Until the images load, neither form gets past its constructor, so nothing behind it can be exercised.

I could guard InitializeComponent, for example by skipping the image naming when the list is empty or by catching the exception. That would only give a form with no pin images, which is a broken editor. I'd rather have the resource lookup find the images it expects, so the forms build the way the designer intends. Once that works, the tests should drive the real dialogs and stop pinning the exception.

For MapPoints, the test will build frmAddData with SelectedData set to the current Excel selection, plus the sheet and workbook names. Inside ShowDialog it will find the DataGridView and read its DataSource as a DataTable, then type "Cities" and click OK. It should pin the column names Name, Latitude and Longitude, and the first-column values Paris, Oslo and Rome. That shows the first row is taken as headings. It should also pin the saved set: looking up "Cities" through DataTableCollection should give Sheet1, $A$1:$C$4 and firstRowHeadings true.

That means the fixture has to change. Rivers currently spans $A$1:$C$98, so the refusal message the test keeps asserting would read 98 existing rows. With four selected rows it would not leave room for the Cities selection, so I'll shrink Rivers to $A$1:$C$96. The test still expects the refusal message for A1:C6 with 96 existing, and then a successful check for A1:C4.

For OpenData, the refusal at 104 rows stays the same. After that I'll resave Rivers as $A$1:$C$3 so the enabled total passes the same check, and then open frmMyDataTables. Its Load fills the list only at run time, so the test has to set LicenseManager.CurrentContext to the run-time context before calling ShowDialog. Otherwise the CheckedListBox comes up empty and the test would pass or fail for the wrong reason. The test should read every item with its checked state and expect "Rivers=True, Capitals=True". It should then untick Capitals and press Done, and assert a DialogResult of OK. Finally it should reload the collection and check that the enabled flags are true, false in saved order. That proves Done writes the unticked state back rather than just closing.

Building these forms for real probably touches application settings too. The Settings class creates its synchronized default instance in a static field initializer, so any failure there happens as soon as the type is first touched. I'll stop creating it eagerly and leave the field unset until first use. I still need to check that the Default getter creates the synchronized instance when the field is null, so callers see no difference. I'll also rename the two tests to describe what they now verify instead of where they stop.